Starting the credits needs the player's input blocked until the fade finishes covering the screen. Right now the interaction loop reads the bound key every frame, so the player can still trigger the faced target during a fade or another blocking sequence. Interaction should be ignored while any such sequence is active.

The input module runs an endless loop. Each pass, if there is a Target, its KeyMouse has an entry in keyBinds, and Input.GetKeyDown reports that key, it calls Target.Trigger(). No other code can switch this off, so a credits start or screen fade cannot stop the player from interacting. A single bool on the module would cause trouble when two systems overlap: whichever finishes first would turn input back on while the other is still running. So I'm giving the module a Mgr that holds a list of disablers. Input counts as enabled only when the list is empty. Adding a disabler that is already present does nothing, so repeated calls don't stack up.

In the loop, the InputEnabled check goes first in the condition, before the Target and key lookups. The credits code still has to register itself as a disabler when it starts and remove itself once the fade reaches FadeKeep. The test should pin down three things: InputEnabled is false right after StartCredit, it stays false during FadeIn with OnStartCredit not yet fired, and it is true again once FadeKeep is reached.